The isometric management screen mishandles locations and revisions. Choosing a sub-matter (subasunto) as the location does not get saved on the isometric. Re-saving a revision under the same number, for example saving revision 0 again with a corrected drawing code, leaves that revision's history row unable to open its drawing. Giving several isometrics a new revision in one go sends the previous drawings to the wrong place, so only one isometric keeps its drawing. Each isometric's history must always open that isometric's own drawing, and a chosen sub-matter must be stored.

The revision save in the management form links the drawing from the superseded revision to the new one. To find the new rows it runs a MAX(id_revision) over every isometric in the batch with no GROUP BY. To find the superseded copy it takes one global maximum among the rows with f_eliminar set. With one isometric this works by luck. With two, it yields a single id_revision and a single "old" row, so only one upload gets relinked, and maybe to the wrong isometric. I plan to group both lookups by id_isometrico and to join the uploads to their revision so each upload carries its id_isometrico. Then every plan moves only within its own isometric. That beats patching the single-row loop, because the batch case is exactly what breaks.

The history dialog, Historial_revisiones_isometrico, groups by revision and shows MAX(id_revision). When a revision is edited in place under the same number, the group holds both a live row and an obsolete copy. The highest id is probably the obsolete copy, and the drawing stays with the live row. So "Rev.- 0" points at a revision with no upload. Preferring the live id_revision in each group, and falling back to the maximum when none is live, keeps the drawing reachable and leaves wholly obsolete revisions as they were.

For locations, the loops over tlp_localizacion and tlp_ubicación read the "selected" marker from AccessibleName and Tag. These probably don't match the properties the buttons actually set, which is likely a swap. That would explain why a subasunto choice never reaches id_subasunto. I still need to check where those buttons are built before I swap the properties, so I don't break the contract-unit choice that already works.

The tests must pin each of these behaviours through the real form. In the location test I create a subasunto under the matter. I press bt_subasunto, pick it in gb_seleccionar_ubicación, and save. Then I assert that id_subasunto on gstpr_wm_isometricos equals the new id. I do this right after the existing contract-unit assertion, so one form session covers both.

In the revision test I first set tb_revision back to "0" and tb_plano to a new value, then save. The history checks that already follow must still download the original plan and the trameado file. Before opening the form I add a second isometric, D2, with its own revision 0 and uploaded PDF. I select it alongside o.Iso, set revision 1, and save once. For each isometric I open a fresh history dialog with its id_isometrico. I select the single "Rev.- 0" row and compare the downloaded file with that isometric's own PDF.

A few edge cases matter here. I must delete the expected download files before each check, or a leftover file from an earlier step could make a broken link look right. Using Single on the "Rev.- 0" row also asserts that grouping still gives one row per revision number, even with both live and obsolete copies present. Opening the dialog directly, rather than through bt_historico_revisiones, lets me point it at D2 without reshuffling which isometric the form has selected.